Each rule test class sets up its own subset of the static managers in its static constructor, in its own order, and some re-run initialisers another class already ran. Some pick their own temp data path, and one forces another class's constructor to run. The result depends on which class the test run touches first. Setup should happen once per process, with all the managers the rule tests use, in the same order the game starts them.

Today BetweenRacesRuleTests, EconomyTests, SoundAdsTests and AdTests each call a different slice of Settings, SettingsManager, CounterManager, the sound managers, Ad, Firebase and so on. EconomyTests and BetweenRacesRuleTests each set persistentDataPath to their own temp folder. AdTests alone sets the provider to Ironsource. FinishRuleTests calls RuntimeHelpers.RunClassConstructor on AdTests just to get the ads set up. Because of this, managers are initialised more than once, and whether a manager exists, or has the right provider, depends on which class runs first.

I'll put one static class in the shared test helpers file. Its static constructor does the whole sequence: the temp data path, platform Settings, the Ironsource provider, then each manager in the game's start order. A public empty Initialize() lets each test class's static constructor trigger it, and the CLR runs the static constructor exactly once. That is cleaner than one test class reaching into another class's constructor. Parallelization is already off, so no tests race during setup. Every class that did its own setup now just calls it. BetweenRacesRuleTests still subscribes to RateUsPopupShowRequest afterwards. Tests should pass whichever class runs first.